The icon helper's two public lookups, one returning the small associated icon and one the large, carry empty parameter and return documentation, so callers cannot tell from tooltips which size each returns. The helper class also needs to be extendable from other source files without touching this one, so related icon code can live separately.

Right now GetIcon is a plain class, and GetIconFromPath and GetIconFromPathBig each have a summary in Chinese but empty param and returns tags. The names only hint at the size difference through the "Big" suffix. The first one reads hIcon[0] from a single-icon request. The second sets MaxIconCount to 1. A reader of IntelliSense gets no description of filePath and no word on what comes back. I'm adding a short Japanese summary line to each, saying one takes the small icon and the other the large one from a path. I'm also filling in filePath as the path whose icon is wanted, and the return value as the small or large icon. I'm keeping the existing Chinese line rather than replacing it.

Marking the class partial lets another file contribute members to GetIcon without moving or duplicating anything here. Behaviour stays the same. The only check is that every part of GetIcon agrees on accessibility and modifiers, so the build still succeeds.